When a study sits in a folder named after itself, File > Save Study As should suggest that folder's parent as the save location. On systems whose directory separator is not a backslash this suggestion is not made, so the copy can land inside the study's own folder.

The code finds the last path separator in studyPath to isolate the final folder name and compare it, ignoring case, with the study name. It searches only for a literal backslash. Where Path.DirectorySeparatorChar is '/', a path like ".../Studies/ms" has no backslash. LastIndexOf returns -1, so index becomes 0, and the code treats that as "no separator found". The parent folder is never offered. The trailing-separator case has the same flaw: a path ending in '/' never triggers the re-search before the last separator.

I'll switch both searches to LastIndexOfAny over the backslash and Path.DirectorySeparatorChar. Backslash stays in the set so Windows-style paths still behave as before. I'm not normalising the path string instead, because the later comparison and the substring both work from this index.

The test fixture needs the study created inside its own "ms" subfolder. The test should assert that the dialog's location box holds the enclosing folder with a trailing Path.DirectorySeparatorChar.